In the cutscene UI, once the skip or final continue triggers a fade out, further clicks still act. The release of the triggering click, or any later press, can advance the text or start the fade again. Input should be ignored until the transition finishes.

StartFadeToSkipScene and StartFadeToNextScene both disable skipButton and continueButton when a fade begins. Clicks still get through anyway. The comment I plan to add says the release of the click that started the fade is one source. StartFadeToNextScene also increments textIndex whenever it isn't at the last entry, before checking fadeOutOnContinue. So a stray call during a fade can move the text, or run the fade setup a second time. Disabling buttons clearly isn't a reliable gate, and I probably shouldn't rely on button state for it.

I'll add a private fadeStarted field, false by default. Both methods return early when it is set. Skip sets it right away. Continue sets it only inside the fadeOutOnContinue branch, so normal text advancing still works. The check comes before the textIndex increment. Nothing resets the flag, which seems fine if the scene changes after the fade, though that is worth checking. A test should cover three cases: a second call after skip does nothing, a continue after the final fade leaves textIndex unchanged, and ordinary continues still advance.